In the keyboard input helpers, the mapped Input System key is held in a local named `isKey`. Because of the `is` prefix it reads like a boolean flag, which confuses anyone reading `HeldRaw` and the pressed-this-frame check. It should get a name that says what it holds, and input behavior must stay exactly the same.

`HeldRaw` and the nearby method that checks `wasPressedThisFrame` both call `TryMap(key, out UnityEngine.InputSystem.Key isKey)` when `Keyboard.current` is not null, and then index the keyboard with that value. The variable holds a `UnityEngine.InputSystem.Key`, but the `is` prefix suggests a bool, so readers tend to misread the `keyboard[isKey]` lookups. I am renaming it to `inputKey` in both places. That marks it as the Input System counterpart of the legacy `KeyCode key` parameter, and a name like `mappedKey` would not do that as clearly.

This is only a rename of a local. The null check, the `TryMap` call, `isPressed` versus `wasPressedThisFrame`, and the fall-through to `Resolve()` stay as they are. The second method also keeps its surrounding `try`. Each variable is scoped to its own method, so nothing else in the file depends on the name. Other call sites of `TryMap` may use the same naming and are worth a look for consistency. No new test is needed beyond the existing build and input checks still passing.